When Descripcion_Tabla finds no row for a code, it returns an empty string. Callers in the services form read the result straight into numbers, such as a discount percentage or a stock quantity. With no matching row, that conversion fails instead of giving zero, so the Torvelix services form cannot get through a normal entry. A missing row should read as empty wherever text is expected and as 0 wherever a number is expected.

Today Descripcion_Tabla runs its SELECT of RTRIM(...) AS DESCRIPCION. It returns "" when the table comes back empty and otherwise the first row's value through Texto. The callers in ServicioTorvelix (around lines 118 and 123) use the caller-closed fragment trick with ISNULL(...,0). That covers a NULL column but not a missing row. The result is assigned to a Decimal or used as a quantity, and in VB converting "" to Decimal throws. Converting Nothing to a number gives 0, and Nothing compares equal to "" under VB's string equality. So returning Nothing on an empty result serves both kinds of caller.

I could return "0" instead, but text callers such as the branch description would then show a zero. I could also make every numeric caller guard the conversion itself, but that scatters the same fix over many forms. Changing the one no-row branch is smaller. The risk is a caller that calls a method on the result, such as .Trim or .Length, or that checks it with String.Equals. Those would now fail on Nothing, so I still need to look through the callers for that. I leave the found-row path alone, and I'll update the doc comment to say how the forms read Nothing.

In the test, the missing code 449999 has to be asserted as Null rather than equal to "", since xUnit tells the two apart. The existing cases should keep passing unchanged: the plain column, the concatenated expression and the discount and stock fragments.